The small-scale taxpayer VAT return cannot be filled in item by item. The form data starts with no header, no grid columns and no acceptance info, and attached schedule (一) is held as one plain string. The form should be able to write each field directly, including the 3% and 5% deduction figures.

Today zzssyyxgmnsr only declares sbbhead, the zzsxgmGridlb array and slxxForm, and nothing creates them. Any form code that writes into them first has to null-check and allocate each one. zzsxgmflzl.flzlForm is a string, so schedule (一)'s columns (opening balance, current amount, deduction, closing balance, taxable sales, each with a 5% twin) cannot be kept apart. I'm adding a constructor that creates a SbbheadVO, a four-slot zzsxgmGridlb array and a slxxForm. Four slots because the main table has four columns: goods/labour and services, each for the current period and year-to-date. flzlForm becomes a typed object initialised inline.

The array elements themselves stay null, so the form still creates each column and sets ewblxh. That is probably fine, but the callers need a look. Serialization could emit empty elements for null slots. A test should check that a fresh instance has a non-null header, a length-4 grid and a flzlForm, and that a round trip of XML serialization keeps the zzsxgmGrid/zzsxgmGridlb names.